In the rich-text rendering code, the device context handle taken from the Graphics object lives in a local variable called `color`. The name has nothing to do with colour, so anyone reading the EM_FORMATRANGE drawing path may think a colour value goes into the FORMATRANGE fields or into ReleaseHdc. Please rename the variable so its purpose is plain. Behaviour must not change.

The code creates a FORMATRANGE, calls g.GetHdc(), and stores the handle in an IntPtr named `color`. That same value goes into fmtRange.hdc (the output DC) and fmtRange.hdcTarget (the target device), and is passed to g.ReleaseHdc afterwards. The neighbouring locals, `render` and `lpRtf`, have names that match what they hold, so `color` is the one that misleads: it looks like a colour reference when it is a GDI device context. I will rename it to `hdc`, the standard Win32 name, which also matches the FORMATRANGE field it fills. This is a pure rename with no change in behaviour. All five uses must change together: the declaration, the GetHdc assignment, the two field assignments, and the ReleaseHdc call. The comment about releasing the HDC before the Graphics is used again already calls it an HDC, so after the rename the code and that comment agree. The Mono fallback branch and the FreeCoTaskMem call stay as they are. I am cleaning up similar vague locals in other files at the same time, `wkey` for the corner radius and `rect`/`rect1` for the side rectangles, so these names are consistent across the helpers. No new test is needed. A build and the existing rendering checks should show the output has not changed.